The report tests cover generating a door activity PDF on demand, but nothing checks the scheduled path. That is the path where a saved daily report setting fires on its timer and the result is e-mailed to the administrator who owns it. A regression there would go unnoticed until customers stopped getting their reports. I want a test that sets up a daily "yesterday's door activity as PDF" e-mail, runs it the way the timer does, and confirms that one message reaches the owner's address through the customer's mail server. The message should carry the report name as its subject and a single PDF attachment.

The seeding helper in these report tests builds a customer with a partition, site, panel, door, security level and a user with a card. It then creates a `ReportAdminSession` with hard-coded values: administrator id 1 and the address "admin@example.com". That is enough for the existing PDF rendering test, which only needs a session to render under. For a mailed report it falls short. The customer has no mail configuration, so nothing can be sent. No `Administrator` row exists, so a `ReportEmailSetting` that points at an owner by `AdministratorId` has nobody real behind it. The mail path probably looks the owner up in the database to get their address and language. The literal id 1 would only match by accident.

The seed therefore needs three changes. It gives the customer an `EmailConfiguration` whose host is the loopback address and whose port is a parameter. It adds an `Administrator` ("ada", "ada@example.com", language "en-US") tied to that customer and saves it with the rest. It builds the session from `admin.Id` and the same e-mail address, so the session and the stored owner agree. The port parameter defaults to 25, so the existing callers stay unchanged. They never send mail, so the extra configuration should not affect them.

To catch the outgoing message I reuse the `SmtpCatcher` from the notifications tests rather than mocking the mail sender. That exercises the real SMTP client against a real socket. It also proves the customer's host and port are what the mail path uses, which is part of the stated goal. A mock would stop at an interface and say nothing about which configuration was read. The catcher exposes the port it listens on, and I pass that into `Seed`. Because it lives in another test namespace, I refer to it by its full name.

The test saves a `ReportEmailSetting` for a door activity report with daily frequency, yesterday's length, a PDF attachment and UTC. Its config JSON names the seeded door, and it has an `OrderBy` value. I then call `IReportGenerator.EmailHelper(setting)` directly. That is the same entry point the timer probably uses, and it avoids waiting on a real schedule. `NextDate` is today's date and `ReportTime` is 360, so the setting looks due in a plausible way. The test does not depend on the scheduler's choice of when to fire. The new setting type lives in `ProtectorNet.CommonActors`, so that namespace needs importing.

There are a few edge cases. Yesterday's window may contain no door events at all, since the seed records none. The report still has to produce a valid PDF and still has to be sent. An empty report that is silently skipped would fail this test, and I think that is the right behaviour to pin. Waiting on the catcher has a 20-second bound, so a hang or a mail that is never sent fails the test instead of blocking the run.

The assertions pin down the things that matter to the customer. `EmailHelper` returns true. The envelope recipients are exactly the owner's address. I parse the raw data with MimeKit and check that the subject equals the setting's name. There must be exactly one attachment, it must be a MIME part, and its file name must end in ".pdf". I deliberately do not check the PDF contents here, because the existing rendering test already covers that.